Building per-row UPDATE statements fails when a source column holds a database null, because the cast to string throws. Null columns should be treated as empty. The check for "anything to update" also uses a hard-coded length, so it breaks whenever the table name changes length.

Right now each row resets updateStatement to "Update " plus TableNameFinal plus " set ". Then it loops over fieldCount columns and casts dataReaderIn[i] straight to string. For a DBNull value that cast throws, so one null cell aborts the whole row. The comment even admits a null value might turn up. I'll check IsDBNull(i) first and use an empty string when it's true. That keeps the rest of the per-column logic working on a plain string, so I don't have to thread null handling through it. Whether empty is the right meaning for every mapped field probably still needs a look against FieldMapping.

The second issue is the check after the loop, updateStatement.Length > 15. The prefix length depends on TableNameFinal, so 15 is only correct for one name length. For longer names it can wrongly decide there are SET clauses and then strip a character from the prefix. I'll record the builder length right after the prefix is appended and compare against that. A test should cover a row with a null column and tables whose names differ in length, including a row that produces no SET clauses.